Label tables misbehave in three ways. When a table with a gap between cells leaves editing while the document is zoomed, each cell's shape lands away from its text, drifting further with each column or row. Returning a table to NORMAL can also rebuild it when another table is the one being force-edited. The spreadsheet export writes the wrong text into cells that carry a plain value. Each cell's shape should sit exactly where its text sits, whatever the zoom. A table should rebuild only when it is the forced-edit target. Every exported row should carry its own text.

In the State setter, any value other than EDITING ends as NORMAL. The rebuild runs only if the focus indices are non-negative and ItiApp.MainFrame.ForcedEdit_LabelTable is non-null. That check does not ask whether the forced-edit table is this one. A table whose ForcedColIdx and ForcedRowIdx are still set from earlier could rebuild itself while some other table is the focus. I want to compare ForcedEdit_LabelTable against this instead of against null, and I'm updating the comment to say so.

The rebuild places a clone of each NewCellShapes entry at _Position plus col or row times the cell size plus a gap. Outside command-line mode, that gap is m_hMargin or m_vMargin multiplied by Document.m_fZoom. The texts evidently end up on the plain grid, so at any zoom other than 1 the shapes drift by the margin times (zoom − 1) per step. Margins and positions in this code are probably in document units already, so scaling by zoom is wrong. Dropping the zoom factor and the IsProcessCommandLine branch makes the two paths agree. The command-line case already used the plain margin, so it stays the same. One edge is worth noting: with a margin of 0 the old formula matched anyway, which is probably why the bug went unnoticed.

In the export loop, the non-formula branch indexes m_listRects by col instead of i. That copies another cell's text, or risks going out of range when col exceeds the list size. It should be i, like the row index and the IsInLabelTable choice on the same line.

A test should build a two-column table with m_hMargin 20 and rects and shapes at x 10 and 130. It then enters EDITING at focus (0,0), sets m_fZoom to 2, and returns to NORMAL. It should assert that the second rect and second shape both sit at x 130. I don't know if entering EDITING sets ForcedEdit_LabelTable to this table, so I need to check that for the rebuild to run.